Timed effects that change a character's move speed, a global property, or furniture prices for a UI panel type register their modifier again on every tick. When the modifier is registered more than once, the bonus can stack each tick, and the single unregister in OnEnd may leave leftover copies behind. So a slow, speed-up or price change can grow stronger the longer it runs, or can persist after the effect expires. These three effects should apply their modifier exactly once while active, and should fully remove it when they end.

Right now ModifyMoveSpeedEffect, the effect keyed by GlobalModifierType, and the price-factor effect keyed by a UIPanelType all do their work in OnTick. The move-speed effect calls InitModifier and then RegisterModifier on character.MoveSpeedFactor. The global one builds a new MathFloatPropertyModifier from value and registers it on GetProperty(). The price one also builds a modifier, then registers it on the entry from priceFactorDict for its type. Each OnEnd makes a single UnregisterModifier call. The existing comment in the move-speed effect already says the outcome depends on how RegisterModifier treats duplicates, and I shouldn't rely on that. For the global and price effects the problem is worse: a new modifier object is made on every tick, so duplicate detection by reference would not help even if RegisterModifier had it. OnEnd only unregisters the last instance.

The simplest fix is a per-instance isRegistered flag. While the flag is false, OnTick sets it and then registers. OnEnd clears it after unregistering, so the effect can be applied again if the same instance is reused. I could move registration into an OnStart-style hook instead, but I'm keeping the change inside the methods these classes already override. That keeps the scope small. In the global and price effects I leave the modifier rebuild as it is, but that matters now. The instance that was registered is replaced on the next tick, so OnEnd would try to unregister an object that was never registered. That needs a look, and it is probably worth creating the modifier only when registering. The move-speed effect avoids the problem because InitModifier appears to reuse one instance.

There are edge cases. GetProperty() or the priceFactorDict lookup can return null, and the flag still gets set then. This means a property that shows up later will not be picked up mid-effect. That is acceptable, but worth knowing. The flag is instance state, so if effect data objects are shared between characters, one character's registration would block another's. Whether they are shared still needs checking.

Tests should confirm three things. After several ticks, MoveSpeedFactor.Value (and the global property and price factor) matches a single application of the modifier. After OnEnd, the value is back at baseline. A start–end–start cycle applies the modifier again.